When a scene stores a local value and then offers a choice right away, with no text line in between, a save made at that choice does not resume there. Loading it instead replays the earlier line, "Good morning.". The save should resume at the choice itself, with the stored value still in effect, so options hidden by that value stay hidden.

The record point in a save seems to move only when a word is shown, so the eval that stores "greeted" leaves it on the word line. A save taken at the select then points back at that word, and on load the word is shown again. In NovelManager, AssignRecord is empty today. My plan is to have it register LocalValueChanged through state.LocalValues.AddValueChangedCallback, so a local store also updates the record. The handler body and the way Point is built still need a look. Moving the point forward inside the eval handling itself would also work. But that would cover only this one command, while hooking the value table catches every way a local value can change.

The test needs a scenario of its own. It copies the sample and rewrites s_001.xml, so CopySample in AssetTests becomes an internal static helper that returns the copied folder. Once the save is taken, the test checks three things. The saved Point's ContentId must be 3: window 0, word 1, eval 2, select 3. After Load, "1 Good morning." must not appear again. The options must be only "To the park", which shows the loaded local value still hides the option marked invisible by "greeted". The wait before those checks accepts either the options or the replayed word, so a regression fails on the assertion instead of hanging.